The first tutorial nudge fires at the "Wait for the funeral." stage, a poor moment to prompt the player because they are only standing by. It should come at the point where the player must accept the next job and ready a grave for it. The funeral-wait stage should also have a name that says what it is, not "firstNudge".

In the graveyard scene setup, stage 14 is the "Wait for the funeral." stage, but it is registered as "firstNudge", and tutorials.firstNudgeSegment is hard-wired to 14. The nudge therefore lands while the player is idle waiting for funeralgoers, not when they have a real next action. The smallest fix is to rename that stage to "waitForFuneral" and move firstNudgeSegment into the existing chained assignment so it shares index 16 with mustAcceptSecondJobIndex, enterDecorationTutorial and secondNudgeSegment. I'm choosing this over adding a new stage or shifting other indices. Those indices are hand-numbered, and changing one would ripple through every later stage.

With this change firstNudgeSegment and secondNudgeSegment are equal. Whatever code reacts to those segments still needs a look, so that landing on stage 16 doesn't fire the nudge twice or skip one. The job cycle test currently uses firstNudgeSegment to mean "the funeral-wait stage". That will silently point at 16 now, so the test needs an explicit funeral-wait index instead. It should still assert that after the burial the stage moves on to talkToFuneralNPCIndex, with no engine errors.